In the demonstrative chart-of-accounts register, when one type (for example DRE) is selected and I search for and open a line of another type (for example BP), the form ends up blank instead of showing that line. Opening a line should always show its code and description and select its own type, whatever type was selected before.

The loading routine calls LimparForm, queries the record, and fills txtCodigoString, txtDescricao, txtCalculo and cmbSomatorio. Only after that does it check rdoBP, rdoDMPL or rdoDRE from the tipo field. Checking a type option clears the form, probably through a CheckedChanged handler that I still need to look at. So when the record's type differs from the one already selected, the checked state really changes, the form is cleared, and the values just loaded are lost. When the types match, nothing changes state, which probably explains why this shows up only across types.

I could mute the handler with a loading flag, or detach and reattach it, but the simplest fix is to set the type first. That clearing then happens before the fields are filled. The type block moves to just inside the RecordCount check, ahead of the control assignments, and I add a note saying why the order matters. A tipo value other than the three known ones leaves the options untouched, as it does now. The test should click btNovo, check rdoDRE, locate the BP line "BANCOS", and assert both the code and description fields ("1.02", "BANCOS") and that rdoBP is checked.